Column delineators go wrong in the text monitor. Clicking at the very start of the text makes the code look at an entry before the first one, and a delineator can end up at the head of the line, where it opens no real column. Each delineator also records its own position as the list index where it was placed, not as the position of the character it sits in front of. Once earlier delineators exist, these values drift away from the real character positions. Both must be fixed.

In AddColumnDelineator, isPreviousDelineator starts out false and the guard is textPosition >= 0. So a click at 0 still runs the code that reads the entry before the click, which is index -1. That fails or reads junk, and the leading delineator is then allowed. I will treat position 0 as if a delineator were already there: isPreviousDelineator starts as textPosition == 0, and the lookback runs only when textPosition > 0. This reuses the existing rule that two delineators are never placed side by side, rather than adding a separate early return. Insertion is probably skipped whenever isPreviousDelineator is true, but I need to check that. At 0, sArray is probably never filled, so a delineator built there would get an empty CharacterPosition.

The second issue is CharacterPosition. Both in AddColumnDelineator and in the rebuild loop near line 670, it is set from the list index (textPosition or texti). That index counts delineator entries too, so it is not a character position. The comment says a delineator takes the position of the character it precedes as its column start. In the rebuild, ColumnStartPosition already comes from sArray's CharacterPosition, and in AddColumnDelineator it probably does as well. So I will take CharacterPosition from sArray in both places, and the two fields will agree. A test should check three things: a click at 0 adds nothing, two adjacent delineators are still refused, and after several delineators are added each one's CharacterPosition equals the position of the character that follows it.